When a player starts a gacha draw from an event banner on the gacha screen, confirms it, and watches the reveal through to the character result page, the "draw again" button on that page needs to work. Drawing again should send a second draw request to the server without throwing errors. This repeat-draw path from a banner-started draw has no test coverage. A regression could leave players stuck on the result page, or could keep a repeat draw from ever reaching the server, and nothing would catch it.

The existing tests in GachaTests drive draws through the harness. They reply to "ajax/gacha/info" and "ajax/gacha/exe" with canned payloads and check EngineLoop.exceptions afterwards. What they do not cover is a draw that starts from a UI_GachaEventBanner and is then repeated from UI_GachaCharaResult. A banner-started draw probably carries its own gacha context, such as the master id, cost and link type. The repeat button has to reuse that context, so this path is the one most likely to break. No code under test changes here. I'm only adding a scenario that pins the behaviour down.

The test boots ItemsPlayer and serves one gacha master entry with bannerImg and linkType set, so a banner appears. It serves an exe reply containing Ann as the drawn card. Then it changes the scene to Gacha, waits for the banner, clicks it, and answers the confirmation with OnButtonYes. The reveal may need more than one tap on "Page Acting" before the result page shows up. Waiting for a fixed number of frames would be fragile, so I loop at most three times. Each pass waits for the acting page to become active, clicks it, and waits up to 120 frames for the result. The loop stops early once the result exists.

After that, I press "Button Gacha" on the result, confirm again, and assert that the server received exactly two "ajax/gacha/exe" requests. Counting requests, rather than checking what is on screen, is what proves the second draw reached the server. The final check is that no engine exceptions were recorded. The same canned exe reply serves both draws, which should be fine because only the request count matters.